The password-recovery flow describes the user being reset with its own responses-side type, while the requests side has an equivalent reset-password shape. Recovery should use one consistent request model everywhere, so the check-reset response, recovery screens and reset call stop diverging.

Right now UserResetPasswordData wraps a UserResetPassword in its data property, and CheckResetPasswordResponse returns its users as a List<UserResetPassword>. That same type is threaded through RecoveryPasswordViewModel, RecoveryPasswordWithUsernamePage, OTPRecoveryPasswordPage and the resetPassword method. Having a separate responses-side user type for what is really the payload we send back makes the reset request depend on the response model. I want both the check response and the outgoing data wrapper to use ServiceRequest_ResetPassword from the Requests namespace. So this file needs that namespace imported, with both property types swapped.

Every consumer has to move together: the view model's list and CheckUsername, both pages' fields and constructors, and resetPassword, whose return type probably also becomes ResetPasswordResponse. CheckUsername still matches on username or accountId, so the new type must expose both. A test should deserialize a check-reset response with users and confirm that lookup by username or accountId works. It should also confirm that the serialized reset request carries the same fields as before.